Code that needs the current player's data from the user data system reaches it under several different names: `_user`, `Player`, `UserData`, `playerInfo` and `GetPB()`. That makes the code hard to read and easy to get wrong. Every caller, this helper for buy counts and mojo/gold checks included, should read the player through one consistent, clearly named accessor.

This helper pulls `DataSysUser` from `App.CurGame.DataSysMgr` and reads the player through the `_user` field in three places. It uses it for the VIP level passed to `GetVipConf` when working out the buy count, and for the mojo and gold comparisons in `HasEnoughMojo` and `HasEnoughGold`. Other UI code reads the same player through `Player`, `UserData`, `playerInfo` or `GetPB()`. Those names probably all point at the same object. Having five of them is the real problem, and reaching into an underscore field from outside the class is the worst of the five. I'm moving every caller onto `MainUser` rather than choosing one of the existing aliases, so the accessor makes clear it is the logged-in player.

The logic doesn't change. The `>=` comparisons keep exact-amount purchases allowed, and the null check on the VIP config stays. Every file that uses an old name has to switch: the crusade check, the event adventure button and info frame, the battle main frame, and probably more. Once nothing uses the old names, whether they can be removed still needs a look. A test should confirm that `HasEnoughMojo` and `HasEnoughGold` still return true when the amount held exactly equals the amount needed.